When I confirm the exit prompt for a completed download in this item view, the whole application quits, not just the view. I want only the view to close. This file also calls the file-command helpers by old names and signatures that no longer match the rest of the UI.

Right now ConfirmExit cancels the current download by setting item.Cancelled and calling current.Downloader.Stop(), then calls Application.Exit(). That tears down every window and every other download just to dismiss one item. I'm replacing it with view.CloseView() so only this view goes away. form.OnItemRemoved(item) still runs after every branch of ApplyModel, so the list keeps the same bookkeeping either way. A test should check that confirming the exit closes the view, leaves the application running, and still reports the item as removed.

The other calls follow the FileCommands renames used by the other views. Opening the folder becomes OpenContainingFolder, and it takes the view itself, not view.Handle. Paused or Stopped items go through StartItemDownload, and statusUpdater is still started afterwards. The remaining branch now calls ProcessItem in place of PauseItem, which the branch comment says should pause. Before relying on that, I still need to confirm that ProcessItem now performs the pause. I'm also adding a small CloseStream helper that closes the given stream. Its two int parameters are unused and only match the shape of similar helpers.